The settings function screen branches on plant type using names that do not match the plant types the rest of the UI now uses. The two cases that open "intake of components", select it in the task pane and choose which tasks are visible are tied to the wrong members. Because of that, a single-path plant or a mill plant can get no preselected task, an unchanged label or the wrong set of tasks. These screens should respond to the same plant types as the rest of the client, so every plant sees its intended settings tasks.

Right now three switches on coh.Plant_type in this form use PLANT_TYPE.IS2IO and PLANT_TYPE.GROUPCONTROLLER. The first sets currentViewType to INTAKE_OF_COMPONENTS, calls taskIntakeOfComp_Click(null, null), sets lblSettingsType from hashLanguage and selects taskIntakeOfComp. The second reselects taskIntakeOfComp after the task pane gets focus. The third sets which tasks are visible, such as taskAllInputOutput, taskComponentEquip and taskPrepOfComp. The comment on the first switch says an unmatched type does nothing and leaves the label unchanged. So a plant whose type is not spelled the way these cases expect falls through silently.

The other UI forms are moving to one set of names: SINGLEPATH, MILL, LIQUID_MINERALS and DRY_FEEDING. Here IS2IO maps to SINGLEPATH and GROUPCONTROLLER maps to MILL. I keep each case body exactly as it is and change only the labels, so this stays a rename and not a change in behaviour. Adding extra cases that keep the old names next to the new ones would split the same plant across two labels. Adding a default branch would hide types that really should do nothing here. The inline comments "added for IS2IO" and "added for liquidplants" stay as they are. They no longer match the labels, and I may tidy them separately.

One edge case is that a C# switch rejects duplicate labels. I need to check that none of these three switches already has a SINGLEPATH or MILL case elsewhere in its body. Any other use of the old member names across the project probably needs the same mapping, and I will search for them. A test should set coh.Plant_type to SINGLEPATH and then to MILL, and check three things: taskIntakeOfComp is selected, lblSettingsType gets the localised text, and the expected tasks are visible. A plant type that is not handled should still leave the label untouched.